Under Mono on non-Windows systems, opening the property grid for a device reply crashes. The grid checks whether the duplex and speed rows are read-only before any value has been fetched. The grid should open and show these rows as editable until it has data.

The IsReadOnly getters for the duplex and speed descriptors decide lock state from lssreplay. That is the component cached by the most recent GetValue call on the descriptor, and the getter compares its valSetEtherMedia with autoneg.setting. The comments already say GetValue must run before the grid asks about locking. That holds on Windows, but Mono's PropertyGrid queries IsReadOnly first. So lssreplay is still Nothing, and dereferencing it throws.

I could fetch the component some other way, but IsReadOnly gets no component argument. The simplest fix that matches the existing design is a Nothing guard that returns False, treating the row as editable until GetValue caches a component. After that the normal autoneg rule applies. The subnet descriptor elsewhere needs the same guard on valNet_Ipmode. A test should build the descriptor, call IsReadOnly before GetValue and expect False without an exception. It should then check the autoneg and non-autoneg cases after GetValue.